The test helper that feeds scripted random numbers only has a fixed list of whole numbers. Once a long test asks for more than it was given, the list runs dry and the test breaks. Spawner tests that run many seconds need the scripted values to keep coming, cycling back through the list.

Today the Rolls class, a Random subclass inside the test GameDriver, answers both Next(int) and Next(int, int) by dequeuing from _ints. Each value is used once. The new spawner tests run the game for many seconds, and the spawner draws an angle and offsets repeatedly. The queue therefore empties, and Dequeue throws. Working out exactly how many rolls each test consumes would be brittle, so I want the list to wrap. Before dequeuing, I put the head back on the tail. That gives a round-robin with no index to track.

Next(int, int) delegates to Next(maxValue) so both overloads share that rotation. Neither overload honours its bounds, as before. An empty Rolls would still fail on Peek, and that is acceptable. The summary comment needs to say "round and round". A test should check that after the given values run out, the sequence repeats from the first.